Browse setup has two problems. A multi-column sort such as "name, qty DESC" produces invalid SQL, because the ORDER BY clause wraps the whole sort expression in parentheses. Also, registering a key as primary does not make it the browse's primary key. Both should work so that callers get correct queries and the intended key.

Right now BrowseScriptComplete builds the sort part as " ORDER BY (" + _SortBy + ")". That is harmless for a single column like "name". But "(name, qty DESC)" is not a valid ORDER BY list, and putting DESC inside parentheses breaks too. The caller's SortBy is already an ORDER BY list, so I'll append it as-is. The only check stays the one on the empty string. The test's expected string changes from "ORDER BY (name)" to "ORDER BY name, qty DESC".

AddKey(key, primary) currently ignores the primary flag and only appends keys that are not already present. PrimaryKey presumably reads the first entry of _Keys; that needs a check. When primary is true, I'll remove any existing copy of the key and insert it at index 0, which keeps the list free of duplicates. A non-primary key keeps the old append-if-missing behaviour. The test should add "code" as primary and assert PrimaryKey equals "code".